When the keyframes of the slice currently shown in the animation editor change, the editor does not react. The keyframe selection's time span goes stale and the view keeps drawing the old state until something else forces a repaint. The editor should follow such changes right away.

The control already has small private handlers such as OnTreeNodeContextMenu. Nothing in it answers an ISlice reporting that its keyframes changed, though. So kfSelection keeps its old min/max span, which is probably used for drawing the selection and for dragging it. The control also does not repaint. This is the likely cause of the stale display after a value editor edits keys, which the new ValueEditorAction now routes drags to.

I'll add a slice_SliceChanged handler with the (object sender, ISlice changed) signature that calls kfSelection.UpdateMinMax() and then Invalidate(). It has to import Zalrafen.Kernel.Animation for ISlice. I'm choosing a recompute and full invalidate over patching the span incrementally, because the event doesn't say which keys moved. Subscribing when the shown slice is set, and unsubscribing when it is replaced, still needs a look; otherwise a stale slice keeps firing. A test should check that after a slice's keys change, the selection span matches the new key times.